The NF-e total (getTotalNFe) ignores the insurance amount. Any invoice that charges insurance shows a total lower than the products plus freight plus insurance the tax rules expect, so the note's total is wrong. Also, the setting that zeroes the approximate tax value is lost when an invoice object is built through the constructor. Both should be honoured.

Today getTotalNFe adds getTotalvProd, Frete_nfe, Outras_despesas_nfe, ICMS-ST, FCP-ST, IPI and returned IPI, and subtracts Desconto_nfe. Its doc comment says outright that insurance is not included. That is the bug. The NF-e total has to include vSeg, so when Seguro_nfe is non-zero the computed total comes out short by exactly that amount. The fix is to add Seguro_nfe next to the freight in the same expression and update the summary to match, not to adjust the total somewhere downstream. With a zero insurance value the result is unchanged. A test should set freight, insurance and discount to distinct non-zero values and check that the total equals the sum with insurance added and discount subtracted.

Separately, the constructor assigns most of its arguments to fields, but the vAproxTribZero value apparently never reaches this.vAproxTribZero. So the flag keeps its default no matter what the caller passes. I'll store it through FormataBD.Boolean, the same way other loosely typed inputs are normalised. I still need to check how that helper treats empty or unexpected input. A test should construct an instance with the flag on and confirm it stays set.